The scripted run in the shared test base steers the ball by tapping the left or right side. The game now steers by holding a side and springs back to the centre lane on release. The run should steer that way, reach every lane, and leave no touch held when it ends.

The loop picks a safe lane for the ball: the first of its current x, 0, 2 or -2 with no colorB tile near it in the rows just ahead. It then taps at x 600 when that lane is above 1, or at x 100 when it is below -1, and advances one frame. Under hold-to-steer a tap only nudges the ball for a moment. Nothing ever sends it back to 0, because the centre lane is only reached by letting go.

I'll steer through Game.Run using "hold 600 300", "hold 100 300" and "release", so the scripted path and the scene test share one input route. Those commands already advance a frame, so I call Engine.Frame only when the chosen lane equals Player.position.x. That keeps me from re-pressing every frame. The equality is exact, so while the ball is between lanes the hold is probably re-sent each frame; I assume that is harmless. After the loop I call Input.Release so the end-screen steps after it don't start with a finger down. The scene test should pin holding left then right giving x = 2, and release giving 0.